The defect history screen has two problems. For a defect raised against a system area, the component path comes back empty or wrong. The lookup is meant to send the system area together with its parent component, but the parent component it sends is never set, so it is always empty. Separately, if loading the defect attributes or the shared defect object fails or is cancelled, building the tabs crashes. The path should resolve correctly for both component and system-area defects, and the tabs, including the audit log, should still appear after a failed or cancelled load.

Today GetSystemAreaPath picks what to send to GetComponentHierarchy. If _componentId is non-blank, it sends that id with a null system area. Otherwise it sends _systemAreaId together with _parentComponentId. Nothing in this view model ever assigns _parentComponentId, so a system-area defect always reaches the hierarchy service with a null component id. The path lookup probably returns nothing useful in that case. InitialiseTabs has a separate problem: its own summary admits it dereferences this.DefectAttribute.StaffType and SharedObject.DwoId without a null check, so a failed or cancelled load throws there.

The comment on the method says it mirrors GetDefectDetails, where a component defect sends that component alone and a system-area defect sends its parent component with the system area. I read that as meaning _componentId and _systemAreaId, as populated for this screen, already hold that pairing. For a system-area defect, _componentId is probably the parent component. For a component defect, _systemAreaId is probably empty. I still need to look at where both fields are assigned to confirm this. If it holds, the branch and the dead _parentComponentId field add nothing, and I can pass the two fields straight through.

I could instead find the parent component and assign _parentComponentId. That would add a second source for a value that _componentId probably already carries, and it keeps a branch that only exists to choose between them. Dropping the field and the branch is simpler and matches how GetDefectDetails is described. I will keep the comment on the method, shortened to state the pairing.

For the tabs, I will use null-conditional access. StaffType becomes null when DefectAttribute is missing. The audit log tab gets SharedObject?.DwoId, falling back to _defectWorkOrderId. I still need to check that SummaryHistoryTabViewModel accepts a null staff type, and that _defectWorkOrderId has the type DefectAuditLogTabViewModel expects. SharedObject is also passed to the summary and additional-job tabs. Whether those tolerate null needs a look, and I will update the InitialiseTabs summary to describe the new contract. There is one case to check: a component defect where _systemAreaId is also set. The old code would have dropped the system area there, and the new code will send it.

Tests should cover what GetComponentHierarchy receives. For a component defect, that is the component id, with the system area left as populated. For a system-area defect, that is both the parent component id and the system area id. They should also cover InitialiseTabs with DefectAttribute null, SharedObject null, and both null. It must not throw, and the audit log tab must receive the work order id.